The team editing screen reads each partner's maximum HP in several places: the team setup, the partner join flow, reordering and swapping members, and the single-member refresh. Every one of these reads wraps the total-ability HP value in an explicit integer cast. That cast adds noise, and it could hide a real type mismatch if the ability data ever changes. I want these reads to take the HP value as it is, with no cast. The HP masks must keep showing exactly the same current and maximum values as today.

Today `EditTeamUI` repeats one pattern wherever it refreshes a member's HP bar. It gets the current HP from `trialService.GetPlayerPartnerHP` and looks up the `Partner`. It then computes `hpMax` as `(int)partnerService.GetMyPartnerTotalAbility(partner).hp` and passes both values to `SingleHpMask.SetupValue`. The same cast appears in the initial team setup, the path that builds entries from the `partners` array, the rebuild over `teamMemberUIs`, both halves of the swap logic with `hpMax1` and `hpMax`, the block keyed by `curTeamIdx_`, and the callback that sets up a freshly created HP mask with `defaultSprite`.

The cast is the problem. It says that `hp` on the total-ability result might not be an integer. If it is already an `int`, the cast does nothing. Worse, if the ability type ever changes to a wider or floating type, the cast quietly converts or truncates, and the compiler never points to these call sites. I would rather each site read the value directly, so the compiler's own type check guards every place that feeds `SetupValue`.

Before removing anything I need to confirm the declared type of `hp` on the object returned by `GetMyPartnerTotalAbility`, since I am not changing that type here. My expectation is that it is probably already `int`, and in that case removing the cast changes nothing at runtime. If it turns out to be a `float`, `double` or `long`, the direct assignment to `int hpMax` will not compile. That failure would be the right signal, because it would mean the cast was doing real conversion and the decision belongs in the ability type, not in the UI. I could instead pull the lookup into a small helper on this class. But the task is only to stop converting, and seven one-token edits are easier to review than a new helper.

I should keep the rest of each site unchanged. The `hp`/`hp1` lookups, the partner lookups, the argument order to `SetupValue`, and the choice of sprite and id at each call all stay as they are. Two swap sites look odd. One fetches `hp1` for `j + 1` but uses `teamMemberUIs[j]`'s sprite. The other fetches `teamPartner_` for `j + 1` while taking `hp` and the id from `j`. They may deserve a separate look, but this task does not change them. Null handling also stays the same. If `GetMyPartnerByID` returns null, `GetMyPartnerTotalAbility` gets a null partner either way, and dropping the cast does not affect that.

Nothing outside this class should need to change for the cleanup itself. It is still worth searching the project for other `(int)` casts on `.hp` from total abilities, so the code stays consistent. Those other places are out of scope for this change unless they sit in this class.

The main check is that the project compiles with the direct assignments, which confirms the type assumption. After that, the HP masks should show identical current and maximum values in each flow. That means opening the editor with an existing team, adding a partner, swapping adjacent members in both directions, replacing the member at the current index, and refreshing a single member. A partner with full HP and one with reduced HP are enough to catch a changed maximum.